Two failures hit a user who locks the session. After a user changes their own username, unlocking under the new name does not work. And when an unlock is refused because another workstation holds the user's seat, pressing Cancel and answering No to "Do you still wish to close" still ends the program, or breaks. A refused unlock should leave the locked session running as the same user. A renamed user should be able to unlock normally.

Today the seat in the database is taken under the username at login. Renaming through the password management form edits `Current_User` and saves it, but the seat stays under the old name. When that user locks and unlocks, `LoginInToSystem` checks the seat under a name that no longer matches, so the unlock probably fails. So after the rename succeeds I give the seat back with `Globus.LogOutOfDB(Globus.LoggedInIndex)` and take it again with `LogInToDB` under the new name. This seems better than teaching the seat lookup about old names.

The refused-unlock path has two faults. When `LogInToDB` fails, `LoginInToSystem` sets `Current_User` to null. In a locked session that erases the real user. The "System Locked" prompt then formats `Current_User.Username`, which would likely throw, and later code has no user. Instead I keep the previous user and restore it on failure, and I document that in the summary comment. The second fault is Cancel: it calls `Close()` and then `Application.Exit()` unconditionally, even when the closing handler answered No and set `e.Cancel`. I exit only if the form is no longer visible. On the No branch I also set `_locked` back to true so the form stays in locked mode.

The test renames the user to "boss", locks, and unlocks with the password, expecting the MDI to be visible. It then rewrites the stored `LoggedInUser` seat's MachineName to another machine and locks again. It checks the exact "boss Is Already Logged In On Another Workstation" text, answers No to Cancel, and asserts that "System Locked" was shown, the login is still visible, the MDI is not disposed, and the current username is still "boss".